The receipt code that draws the card barcode is hard to read. Locals have cryptic or misleading names, such as a one-letter image path, an image called "xI", and a string named as if it were something other than the EAN digits. Some variables are set and never read. The float scale is written as a cast. The same kind of clutter sits in the selling, mandate and receipt view models and in the selling view. I want this tidied so the code says what it does. Receipts, barcodes, file names and UI behaviour must stay exactly the same.

In the receipt class, the barcode block builds a spaced string in a local called `ead`. It holds four characters of the app reference followed by the card number, left-padded to eight digits. The spaces are stripped before the string goes to `CreateEan`, which returns a PNG path. The returned check digit is then appended to `ead`. The image is loaded into `xI`, drawn at 84 by 26 points, and disposed. Two more locals, `productRef` and `barcodeNummer`, are declared up front. `productRef` is only initialised and `barcodeNummer` is only assigned `true`. As far as this method goes, neither is ever read. Inside `CreateEan`, the generated path sits in a local called `t`, and the scale is written as `(float) 0.8`.

The problem is naming, not logic. `ead` is clearly meant to be the EAN digits, so I rename it to `ean` and update the comment that refers to it. `xI` becomes `barcodeImage`, and `t` becomes `imagePath`. I delete `productRef` and `barcodeNummer` outright and do not try to find a use for them. Keeping them would suggest some meaning they do not have. `0.8f` is the same value as the cast, just written directly. I leave the `t` parameter of `GenerateFileName` alone for now, since that method is outside the lines I am touching.

I considered restructuring the barcode block more deeply, for example by pulling the string building into a helper. I decided against it. The goal here is a rename-only pass that a reviewer can check at a glance. So the interpolated string, the `Replace(" ", "")` call, the `Substring(0,2)/(2,5)/(7,5)` split, the `File.Exists` reuse check and the positioning arithmetic all stay character for character. The ordering does not change either: `bitmap.Dispose()` still runs before the return, and the image is disposed after drawing.

The same pass covers the sibling files. In the selling view model I rename the lock object `obj` to `_insertLock`, and I rename the `SwitchMandant` locals `r`, `buttonContentView` and `singleview` so they reflect what they hold. The `acc` temporary can go, since the switch can use `card.Acceptance` directly. The `test1`/`test` pair around `ChangeCardData` becomes a plain await, because nothing reads either variable. The mandate view model gets a named lambda parameter and a clearer local for the mandant type. The receipt list view model's `_showBeleg` field is renamed to `_showBelegCommand`. In the selling view, the `obj` parameter becomes `acceptance`. I also drop the unused `INavigationController` resolve, which looks like it has no effect beyond resolving the service; whether resolving it has side effects still needs a quick look.

For verification, compilation catches any reference I miss in a rename. Behaviour is what a test should pin down. For a fixed card number and mandant, the PDF should place the same barcode image at the same rectangle. `CreateEan` should return the same path, built from the country, manufacturer, product and checksum digits under the temp folder. It should also still skip rewriting a PNG that already exists. A quick manual check of the mandant switch and a card insert would confirm the view model renames did not disturb the lock or the region swap.